Service lookups in this print-settings utility call the non-generic `ServiceFactory.getService()` and then cast the result with `as`. If the wrong service comes back, the cast quietly yields null, and the failure surfaces later as an unclear null reference. These lookups should request the needed interface by type directly, in line with the other controllers moving to typed lookups.

The three lookups in this file fetch `IListPrintService` twice, once each in `GetPrintSettings` and `SetPrintSettings`, and `IBack` once for `GetPrintAdditionalInfo`. Each uses the untyped `getService()` followed by an `as` cast. The call never says which interface it wants, and a mismatch comes back as null instead of an error at the call site. Other controllers are switching to `getService<T>()` for the same lookups, so I'll make the same switch here for the three calls. Nothing else in these methods changes: the user ID retrieval, the `GetPrintStyle`/`SaveStyle` calls and the footer logic that reads row 0 of the `UFTable` stay as they are.

I'm not adding null checks. Whether the generic overload throws or returns null when it can't resolve a service depends on `ServiceFactory`, which still needs a look. A test should confirm that the settings round-trip per user and list name, and that the footer text still appears only when the flag is 1.